On the rank result screen, when a match pushes the player up a level, the new experience bar does not show the new level's progress. It keeps whatever fill it had before. The bar should always show where the player now stands in the current level, with or without a level-up.

In the result-screen method, oldlevel and newlevel are computed along with oldfill and newfill. When oldlevel < newlevel, the code hides _OldExp and does nothing else. The else branch shows _OldExp with oldfill and is the only place _NewExp.fillAmount gets set to newfill. So on a level-up, _NewExp keeps the fill from the prefab or a previous display. That is backwards, because the level-up case is exactly when the new bar matters most. Hiding the old bar on a level-up is correct, since its fill belongs to the previous level.

The fix is to move the _NewExp assignment after the if/else so it runs on both paths, and to update the comment to match. I could also copy the assignment into the level-up branch, but one unconditional line is clearer. The team and single result screens have the same bug and need the same fix. A test should drive a round far enough to cross a level and check that NewExp.fillAmount equals GetExpFill of the saved total experience. The non-level-up path should be checked the same way.